In the schema interpreter, a PRIMARY, FOREIGN (with FROM) or IDENTITY restriction that names a table's last counted column is silently ignored, so that column never gets its key or identity flag. Any restriction whose named column is not found also risks a null-reference failure, because the column array can hold unfilled slots. Every column should be matchable by these restrictions, the last one included, and unfilled slots should simply be passed over. This matters because generated code relies on these flags, and keys on trailing columns are common.

The three restriction branches, PRIMARY, FOREIGN with FROM and IDENTITY, search `DataMatrix[TC].Columns` for the column named by `Ocpt[2]`. Each loop stops at `Columns.Length - 1`, so the final slot is never compared. When the key names the last counted column, nothing is flagged and nothing complains. The comment above the PRIMARY loop already states this limitation. Changing the bound to `Columns.Length` is the obvious fix, but it only works together with a null check. The array is sized by a first pass, and spare slots it counts can stay null. Comparing `.Name` on such a slot would throw. I expect the old bound was probably hiding that case whenever the spare slot happened to be last. The same risk already exists today for any unfilled slot before the last one if the name is not found earlier.

So in all three loops I'll iterate over the full length and guard each comparison with `Columns[i] != null`. I'll keep the existing early exit that sets `i = Columns.Length` on a match, and I'll keep the FOREIGN assignment of `ForeignTable` from `Ocpt[4]`. I'll rewrite the PRIMARY comment to describe the new behaviour. The reader-side parser mirrors this logic with `Restrictions` and `TableCount`, so it needs the identical bound and null-guard change, or the two paths will disagree.

Tests should define a table whose key, identity and foreign columns are the last declared column, and check that each flag is set. They should also cover a restriction naming a missing column on a table that has spare null slots, which must finish without an exception and flag nothing. A further case should put the column in the middle, to confirm the search still stops at the first match.